The extra-shot bonus bullet should only hit balls that are stuck in the board's grid. Balls that are loose, moving or falling should not stop it, and the shot should keep flying past them. The way ball states and booking a grid cell now work has changed, so the bullet's hit handling needs to follow that to stay correct.

Today the bullet only reacts while the party is in BONUS_EXTRA_SHOOT. During that bonus it returns early for any Ball whose state is not Ball.State.NORMAL. Otherwise, on touching a Ball, it books the ball's topx/topy cell on the Party and adds the score from ball.Explode(0). The ball states are being reworked, so "normal" no longer says whether a ball is part of the grid. What I want is "fixed to the top", so I compare against FIXED_TO_TOP and let everything else pass. I don't add a list of states to skip, because any state added later would then be hit by mistake. Party.Book also takes a third argument now. The bullet has nothing to give there, probably because the extra argument describes context a bullet hit lacks, so I pass null. I still need to check that Book handles null.

A test should cover three cases. In the bonus, a ball that is not fixed lets the bullet through with no booking and no score. A fixed ball is booked at its cell, explodes and adds to the score. Outside the bonus, the bullet passes through everything. TopDownPusher handling stays as it is.